Flood water level entry is inconsistent on the IDA damage forms. The depth box's focus check accepts a decimal such as "2.5", but pressing OK then rejects it with "Water level must be a number", so fractional depths can't be saved. OK should accept exactly what the focus check accepts. The photo capture and photo viewer dialogs should also be released after they close.

Today the OK handler, after ValidateData passes, loops over every character of FloodLevelTextBox.Text and rejects anything that isn't a digit. That allows "12" but refuses "2.5" and "-1". The depth box's focus check uses CheckDouble, which allows "2.5", so a user can leave the box with a decimal and still be blocked at OK. I'll make OK run the same CheckDouble test, skipped when the box is empty, as the loop also passes an empty string. That way "2.5" passes while "-1" and "1.2.3" still fail with the same message, and the form stays open. I'm not adding a looser parse of my own. The point is that the two checks agree. The other IDA form's closing validation has the same digit loop and needs the same swap.

Both forms create the photo capture and preview dialogs with ShowDialog and never dispose them, so I dispose each one after reading Photos. Tests should show that "2.5" is accepted and saved as 2.5, and that "1.2.3" and "2.5.1" are refused.